This timesheet calculation action still depends on the old components namespaces and passes the day data to the attribute event through the `ITimesheetExtendedDaySettings` interface. Those components are being retired, so the action needs to build against the concrete day-settings model and keep refreshing the attribute event as it does now.

The action does one thing: it takes the part's `AttributeTimesheetEvent` and calls `RefreshValue` with the day data and `string.Empty`. Today it casts the day data to `ITimesheetExtendedDaySettings`, which comes from `ObvoRa.DataModel.Timesheet.Components.Interfaces`. It also pulls in `ObvoRa.DataModel.Timesheet.Components`. Other calculators are dropping those same imports and already work with `TimesheetExtendedDaySettings` directly. So the interface cast and the two usings are the only things tying this file to the components namespace.

I'll cast to `TimesheetExtendedDaySettings` and remove both component usings. The type probably resolves through the remaining Models or Configuration imports, but I need to confirm that. I also need to check that `RefreshValue` has an overload or parameter type that accepts the concrete class. If it still expects only the interface, the cast won't compile. A test should confirm the attribute event's value is still refreshed from a given day, with an empty string as the second argument.